PositionUpdater leaks GPU resources. Its three position render textures are replaced each time Init runs, and nothing releases them or its material when the component is destroyed. Reloading scenes or re-initialising therefore accumulates render textures. The component should free everything it creates.

At present Init always allocates a fresh array of three RenderTextures sized dim×dim, ARGBFloat or ARGBHalf depending on useFullFloat. The old textures are dropped without being destroyed. Unity objects are not collected by the GC, so a second Init orphans three textures. The component also has no OnDestroy, so the buffers and _material outlive it. I'll keep the existing array when there is one, destroying each slot before replacing it. On the first call that means Destroy(null), which Unity tolerates. I'll also add an OnDestroy that destroys _material and, when _buffers was ever allocated, each buffer. Reusing the array is preferable to nulling and reallocating, since the length is fixed at three.

This matches the sibling cleanups in SurfaceParticlesGPU, PointsRenderer and GenerateARCameraFeed, which follow the same ownership rule. A test should call Init twice and check that the first buffers are destroyed, then destroy the component and check that the buffers and material are gone. It should also destroy a component that never called Init, to confirm the null guard on _buffers holds.